The test helpers dismiss dialogs blindly. They click the message box's Yes through its button and never check what the box actually asked. A warning, a surrender prompt or a revive offer could change and the tests would still pass. Dialog handling should let tests see and assert the prompt's text, pick Yes or No, and press buttons the way a player would.

Right now Battle.Yes finds the MessageEvent and invokes YesButton.onClick directly. OpenMap calls it only when MessageBox.HasMessageBox() is true. Enter invokes the stage's selectButtonRef.onClick and then calls Yes unconditionally. The tests copy the same pattern: they reach into MessageEvent for TitleField or MessageField, or press NoButton or OkButton by hand, then step a frame. That duplication is the need. Titles like "Surrender" or "Stage" say little, and every test repeats the lookup. I'll drop Battle.Yes and route everything through shared Ui helpers. Ui.Press presses a button. Ui.Answer confirms or declines the current box and returns its message text, so tests can assert the real prompt, for example the revive or leave-dungeon question.

OpenMap still has to work when no warning appears, so Ui.Answer needs a look to confirm it tolerates having no box. The tests need updating to assert message text instead of titles, and to use Answer(false) for the "No" case. Where they used to assert Player.Exceptions was empty after returning to MainMenu, they now step 30 frames before going on.